The data check skips the first table defined in the report table and looks up the wrong entry for the others. It also reports "errors found" based on the wrong setting. Every defined table should be checked. The result should be 1 only when Error.csv writing is enabled and errors were found.

In ChkDataCheck the loop runs i from 1 to UBound(gstrSisetu). gstrSisetu, gintKoshuCnt and gstrHuzuNo are probably filled from index 0, so the first table is never checked. gintHyoIdx is taken straight from gintKoshuCnt(i). That value seems to be a one-based position, so it picks the entry after the intended one. I'll start the loop at 0 and subtract one from gintKoshuCnt(i). I could shift every array instead, but that would touch whatever fills them. I still need to confirm how gintKoshuCnt is filled, so the minus one is right for all tables.

The final test reads gintErrWriteFlg. The flag that says whether Error.csv is written is probably gintErrCsvFlg, so I'll use that. I should check where each flag is assigned. A test should confirm that a single defined table is checked, and that errors plus Error.csv output give 1 while errors without it give 0.